Several test classes each build and show the main window, then pick an account in its list, in their own slightly different ways. Some call TestApp.Start first and some do not. Opening the main window for a test should behave the same everywhere, including when no account is wanted.

Right now LaunchTests and DresserTests each have an identical private OpenMain that calls TestApp.Start, shows a MainForm and sets AccNameComboBox.SelectedIndex to Math.Max(0, IndexOf(account)). WithClient in the shared test module only creates and shows a MainForm, with no Start and no selection. MenuTests selects by a raw IndexOf, which gives -1 if the account is missing. AccountFormTests calls Start itself and selects nothing. I'll lift OpenMain into the shared module as a public helper so every test shares one setup and the private copies go away. I'll keep Math.Max, so an unknown name or "" falls back to index 0 and does not leave the list with no selection.

WithClient will call OpenMain(""), so it also gets Start and the first entry selected. I need to check that a repeat Start after Connect is harmless and that the selection change does not disturb tests running under WithClient. The other files change with it: the LaunchTests and DresserTests copies are deleted, and MenuTests and AccountFormTests switch to the helper. Once they move, the existing tests should still pass, mainly the menu7 editing test and NewAccountIsSavedAndSelected. It would also be worth pinning down that an unknown account name selects index 0.